The request model sends from_date_time and to_date_time with the current culture's date separator. On machines with a non-"/" separator, such as "." or "-", the query string is wrong. The date strings should always use "/" regardless of the host's culture settings.

FromDateTimeStr and ToDateTimeStr format their nullable DateTime values with the pattern "yyyy/MM/dd" and no format provider. In a .NET custom format string, "/" is the date-separator placeholder, not a literal slash. It gets replaced by the current culture's DateSeparator, so the output depends on the thread's culture. The existing comment even admits this. Both properties also fall back to an empty string when the value is null, because the keys are marked isSkippable: false. That fallback stays as it is.

I'll pass CultureInfo.InvariantCulture to both ToString calls. Its separator is "/", and invariant culture also pins the calendar to Gregorian, which a locale-specific calendar could otherwise change. Escaping the slash instead ("yyyy'/'MM'/'dd") would fix the separator but not the calendar, so the provider is the more complete fix. I'll update the FromDateTimeStr comment, which ToDateTimeStr refers back to. A test should set CurrentCulture to a dot-separated culture and check that both properties produce "yyyy/MM/dd" and still give "" for null.